The typology class still types its Usage property with the old E_Usage enum and imports the retired local cadencer namespace. The rest of the preprocessing code now compares zone and typology usage against the shared usage enum. The class needs to use that enum as well, so the project builds and the residential initialisation keeps working.

Right now the class stores m_Usage as E_Usage and exposes it through the public Usage property. Its initialisation switch sends Maison_individuelle to Init_En_Residentiel_Individuel and Residentiel_collectif to Init_En_Residentiel_Collectif. Other converters now read aTypologie.Usage and compare it against RT2012.Extensions.RT_Usage, for example in the cat_amb computation. So the property's type has to match, or those comparisons won't compile. I could add a conversion between E_Usage and RT_Usage, but that would keep two parallel enums alive for no benefit. Retyping the field and the property is simpler. I'll import RT2012.Extensions and drop the COMETH.Entree.Local.LocalCadenceur using.

Any other callers that still assign E_Usage values to Usage probably need updating too, and I still need to check that. RT_Usage must also contain both residential members under the same names. The other uses fall through the switch unchanged. A test should set Usage to each residential value and confirm the matching Init_En_Residentiel method runs, and also that a non-residential use triggers neither.